The main activity's code is cluttered with casts that do nothing. The generic FindViewById<LinearLayout> call for the scroller container is wrapped in an explicit LinearLayout cast. String literals for the menu item IDs are cast to string before GetHashCode is called. The punchcard cache lookup is cast to its own DataCache type. These casts make the lines noisy, hide the intent, and cause IDE and analyzer warnings. Please remove them across the activity without changing any behaviour: same views, same menu IDs, same cache refresh calls.

The activity reaches the scroller container the same way in several places. That happens in location switching, the resume path, the overlay refresh, and four branches of OnActivityResult. Each time it calls FindViewById<LinearLayout>(Resource.Id.scrollerInner) and then casts the result to LinearLayout before calling RemoveAllViews, reading ChildCount, or passing it to ModuleHelper.FindLayoutModulesByType. The generic overload already returns a LinearLayout, so the outer cast is an identity conversion. It compiles to nothing and only adds two sets of parentheses.

The options menu has the same problem. OnCreateOptionsMenu registers "Notifications", "Help" and "Settings" with IDs taken from ((string)"Help").GetHashCode() and similar calls. OnOptionsItemSelected compares item.ItemId against the same cast expressions. A string literal is already a string, so the cast changes nothing. Dropping it keeps the ID value exactly the same. That matters most here, because the add side and the compare side have to produce matching integers. I will change both sides in one pass so they stay textually parallel. Even if only one side changed, the values would still match.

The punchcard refresh loop casts Norralor.Data.PunchcardPunches.ForModule(sID) to Cymetra.Caching.DataCache<List<Norralor.Services.PunchCount>> before calling Update(true, callback). This is the one cast I can't confirm as redundant from this file alone. It is only an identity cast if ForModule's declared return type is already that DataCache type, or a type that exposes a matching Update. Before I remove it, I need to check ForModule's signature. If it returns a base type or an interface, the cast is doing real work and has to stay, or the call won't bind. I'm working on the assumption that it returns the concrete cache type, since a cast to the exact same generic type looks like leftover noise. I still need to verify that, and the build will catch it if I'm wrong.

I'm not factoring the repeated FindViewById lookup into a field or helper property, even though all these call sites point that way. Caching the view reference would change when the lookup happens. It could also hold a stale reference if the content view is ever reset, and that is a behavioural question this cleanup shouldn't raise. Keeping each call in place means every site behaves exactly as before. The same goes for the menu IDs. Moving them to constants or resource IDs would be a nicer design, but it would change the numeric IDs. Other code might compare against GetHashCode values, so I'm leaving the scheme alone.

Edge cases are few, because none of the removed casts can change runtime types. One thing to keep in mind is that FindViewById can return null if the layout lacks the view. With or without the cast, the member access would throw the same null reference error, so nothing changes there. The ChildCount check in the resume path keeps the same condition. Nothing else in the file should need to change, and no other files depend on these expressions.

For verification, the project has to compile cleanly, which is the real test for the DataCache cast. A quick manual check should confirm three things: the three menu entries still appear and route to settings, help and notifications; switching location still rebuilds the widget list; and returning from punchcard or coupon screens still refreshes those modules.